The client leaks resources in several places. When the activity log is saved and the write fails, the output file stays open. The registry key used to turn auto-start on or off is never closed. Also, the comment in the FTU stop branch no longer says what stopping does. Every path should release what it opens, and the comment should describe stopping accurately.

When the log is saved, a StreamWriter opens in append mode on the chosen file, WriteLine runs, and then Close runs. If WriteLine throws, for example on a full disk or an I/O fault, Close never runs. The handle stays open until finalization, and later saves to the same file may fail. I'm putting the write in try/finally so Close always runs. A using block would also work. I'm keeping the existing TextOutputStream field and its explicit Close so the shape stays as it is. The auto-start toggle calls CreateSubKey on the Run key and then either SetValue or DeleteValue, with false so a missing value is not an error. The RegistryKey is never closed. I'll close it in both branches after the operation.

Three of the other files in this change do the same kind of cleanup by disposing dialogs after ShowDialog, so this fits that pass. In the FTU else branch, the comment claims both branches set test mode and call BTDSeqFTUStart. I'm rewriting it to say what stopping actually does: it runs the sequence again with the setup flag off, which sends the saved site correction and ranges and then clears test mode. A test should check that a failed write still closes the file, so a later append succeeds. It should also check that toggling auto-start twice does not throw.